When editing a registration, the start and end time boxes accept times no clock shows, such as 25:00 or 08:75, and saving with one of them fails instead of telling the user what is wrong. Such a time should be flagged yellow like other bad times, with focus placed on the box, and nothing saved. Separately, a freshly created application session should answer its first setting lookup (for example USE_SCHEDULEHOURS_FOR_TFT) without anyone first loading the settings by hand.

In the registration edit form's save path, the code slices hours and minutes out of startMaskedTextBox and endMaskedTextBox and passes them straight to new DateTime. The mask only forces digits, so 25:00 or 08:75 gets through, and DateTime probably throws out of range before any existing check can flag the field. I want to check each part right after parsing: hours above 23 or minutes above 59 turns that box's BackColor yellow, moves focus to it and returns early. That matches how the form already flags an end time that falls before the start, so the user gets the same yellow cue. I check the start first and the end only when it has more than four characters, as the code already does. The same pass also adds the missing base.OnLoad(e) call in OnLoad.

On ApplicationSession, Settings starts out null, so a lookup on a new session has nothing to search. I'll initialise it to an empty list. Whether GetSetting then reloads when the list is empty still needs a look, because the empty list alone doesn't fetch anything.

For tests, the existing registration edit test changes: after F1 fills in the stock reason, I set the start to 25:00, save, and assert the box is yellow. Only then do I set 08:00 and save for real, which shows the valid time still goes through; nothing in the test checks what the rejected attempt stored. A new test creates a session with only Server set and expects "FALSE" from GetSetting("USE_SCHEDULEHOURS_FOR_TFT").